Converting a native path to the backslash form that Visual Studio wizard context arrays expect is done separately in more than one place. The test class has its own private helper, and the example project inlines a `Replace` call. The conversion should have one shared home on `VisualStudio` so every wizard-context builder uses the same rule, and a fix to it only has to be made once.

Right now the test class builds its `PagedWizard` context arrays through a private static `Windows(string)` helper. It replaces `Path.DirectorySeparatorChar` with a backslash. The example code does the same thing inline with `location.Replace(Path.DirectorySeparatorChar, '\\')`. Both exist because the wizard context carries the project location as a Windows-style path even when the tests run on a platform whose separator is '/'. Having two copies means they can drift apart, and a later change such as handling the alternate separator would have to be made in each. The `VisualStudio` type is already what these callers work with, so I'll give it a public static `WindowsPath` that does this conversion. I'll delete the private `Windows` helper and switch all three call sites over. I'm keeping the behaviour identical: on Windows the replace does nothing, and elsewhere '/' becomes '\'.

Other files that build wizard contexts probably need the same switch, and I'll search for leftover `Replace(Path.DirectorySeparatorChar` calls. The existing test already exercises the path: it checks that the project is named "First", that `Solution.sln` is created under the Solution folder, and that no `Other.sln` appears for the second project. If `WindowsPath` is right, those assertions still pass. A small direct test of `WindowsPath` on a path built with `Path.Combine` would pin down the separator handling.